The "enter..." and "exit..." trace messages in the test Execute methods carry no severity. Tag each with an explicit Information severity so the logs can be filtered by level and routine method tracing can be told apart from warnings and errors.

At present this Execute method writes "enter..." at the start and "exit..." in its finally block through Logger.LogMessage(LogGroup, cSharpMethod, message), with no level given. The same call pattern repeats across the other test classes in CfcNexTest.Tests. Some of them also pass AddTimeToLogMessage as a fourth argument, and one logs calibration values on success. Since no level is passed, any filtering by level depends on whatever default the logger applies, and I still need to check what that default is.

I will pass System.Diagnostics.TraceEventType.Information explicitly on both calls. I use the framework enum rather than a project-specific level type. In the variants that use a timestamp, the level goes before AddTimeToLogMessage. That assumes the logger accepts a TraceEventType there, which I need to confirm. The exit message stays in finally, so it is still logged on every path. A test should check that both messages are recorded at Information level, including when Execute throws.